The workflow runner's progress reports still use the old state names for "started", "cancelled" and "finished". The rest of the app and the plugins have moved to a smaller, shared set of progress states and result names. Reports from the workflow should use that same set, so consumers of the progress callback see one consistent meaning and the solution builds again.

The workflow sends three progress reports through `_progressNotifier`. The start report is 0% with `State.Opened`. The cancel report, sent when `OperationCanceledException` is caught, resets to 0% with `State.Opened` and returns `WorkflowResult.Cancelled`. The finish report is 100% with `State.Closed`. The plugins and the console client are switching to the consolidated vocabulary: `State.InProgress` replaces `Executing`/`Loading`, `State.Completed` replaces `Success`, and the console switches on `WorkflowResult.Cancelled`, `Completed` and `Failed`. Opened/Closed no longer fit that set. The natural mapping is `State.Initial` for start and cancel, and `State.Completed` for finish, which mirrors the returned `WorkflowResult.Completed`.

I'll keep cancellation as a reset to the initial state rather than a failure, and update the comment on that path to match. Messages, percentages and return values stay as they are. Any other consumer that compares against the old state names probably needs a look too. A test should pin down the exact state and progress for start (Initial, 0), cancel (Initial, 0, Cancelled) and finish (Completed, 100).